The photo module no longer compiles, or binds to the wrong type, where it fills the Client-OS-Version request header: the bare name `Config` is ambiguous now. The header must still carry the platform's core runtime build version from the TV system configuration.

When building the request, the code sets Package-Name, Package-Version, Client-OS-Version and Client-Model headers. Client-OS-Version comes from `Config.system_info.GetString(Config.SystemInfoKeye.CORE_RT_BUILD_VERSION)`, and that relies on the bare name `Config` resolving to `Tizen.TV.System.Config`. That resolution is no longer guaranteed. Probably another `Config` is now visible, maybe one in or near the `PhotoCommonLCC` namespace. The panel-resolution code in the same namespace has the same problem.

Several other files fix this with a `using Config = Tizen.TV.System.Config;` alias. Here I write the fully qualified name instead. A type declared in the enclosing namespace would probably win over a file-level alias, so the alias might not fix anything. The full name has no such risk. The behaviour stays the same: the same key, read the same way. A test should check that Client-OS-Version equals the CORE_RT_BUILD_VERSION value from the system info, and that the other headers are unchanged.